Several of the engine test classes each carry their own private copies of the same small helpers. One reads a UI label's text by path, one collects the fake server's recorded requests for a service and method, and in some classes one checks whether a panel is on screen. The copies are identical or nearly so, and their names drift between classes, for example Shown against Showing. That makes every new test file start by pasting boilerplate. I want these helpers defined once and used the same way from every test class, with each test keeping exactly its current behaviour.

Right now LocationPanelTests defines two private statics. Requests(service, method) walks Harness.Server.Requests and keeps the entries whose Service and Method both match. Label(path) finds the GameObject through Commands.Find and returns its UILabel's text, or null when the object is missing. AgentsTests, HavensTests and FriendsTests hold the same two functions line for line. AgentsTests also has Showing, which checks for a found object with local y at 0 (hidden panels are parked at y = 2000). HavensTests has the same check under the name Shown.

None of this is a bug. It is duplication that drifts, and the Shown/Showing split is already proof of that. The natural home is the Harness class, which every test already uses for RunFor, RunUntil, SignIn and Server. I'll put public static Requests, Text and Showing there. I'm renaming the label reader to Text because Label is also the NGUI type-ish vocabulary and reads oddly at call sites. Text says what it returns.

I could have built a shared base class for the test classes instead. But these classes are plain xunit classes grouped by [Collection("Engine")], and inheritance would couple them for no gain. I could also have required Harness.Text(...) at every call site, but that clutters the many assertions. A using static Harness directive at the top of each file keeps the call sites as short as they are now. Requests keeps its name and signature, so only the label calls change spelling. I'll keep the Harness. prefix on RunFor and RunUntil as it is; both forms compile under the static import, and churning those lines adds nothing.

There are edge cases to preserve. Text must still return null when the path finds nothing, because tests like the Agents grid wait compare against null and RunUntil predicates poll before the panel exists. Requests must return a fresh list each call, since callers index into it with [0] and [1] and count it repeatedly inside RunUntil. Showing must stay false for a missing object. Helpers that really are per-class stay local: Tap, OpenLocation, Sent, Message and WaitFor. Under the static import, a local Tap or OpenLocation would shadow any same-named Harness member, so I'll check that Harness declares none of those names. I also need to make sure no test class keeps a private Label or Requests with a different signature that would quietly win over the shared one.

Beyond this file, the same edit applies to AgentsTests, HavensTests, FriendsTests and probably other test classes that copied the helpers. In HavensTests, Shown becomes Showing. Some files may then have unused using directives such as System.Collections.Generic or UnityEngine. That is harmless, but worth a look.

Verification is the existing suite itself. LocationPanelTests' investigate, museum, haven establish and view, player commands and faction tests should pass unchanged, which pins down that Text and Requests behave as the old private versions did. That includes the null-on-missing path used in the RunUntil predicates and the ordering of the ChangeFaction requests. No new test is needed for the helpers beyond that.